The host and its test code use newer C# forms: `is` type patterns with declared variables, tuple literals and deconstruction, file-scoped namespaces and `??` on component lookups. The project must build with an older C# language level that lacks these, so it does not compile there today. The tree printer's output and the game setup must stay exactly the same; only the syntax should change.

The printer walks the hierarchy and decorates each active node's line: label text, sprite fill, alpha when it is not 1, panel clip offset when it is nonzero, "(on)" for a set toggle, and the local position for a SpriteRenderer. Today the label, sprite, rect and toggle checks use `is UILabel label` and similar patterns, which the older compiler rejects. I fetch the label, sprite, rect and toggle components into locals at the top, beside the existing `panel` local, and then test each with `!= null`. This keeps the order of the decorations and every format string the same, so printed trees do not change. An explicit `!= null` is probably also the better test for engine objects, because an overloaded equality would be skipped by `is` and by `??`.

The same rule applies elsewhere. In `Wire`, `GetComponent<UIButton>() ?? AddComponent` becomes a lookup followed by an explicit null check. Tuple event arguments to `Animated` go through a helper `At`. The bundle tuples become parallel arrays, with `Add_Money_ID` taken from `Math.Max(id, 0)`, which gives the old values, including 0 for -1. In the tests, the file-scoped and block namespaces go away, and tuple asserts are split into one assert per value. The other test files still need a look for the same forms. The existing tests that read printed text and the shop rows should pass unchanged, and that shows the behaviour is kept.